The base node action class keeps and updates a public Progress value: it resets it on start, stores it on each progress callback and sets it to 1 on finish. Nothing reads this value, so it is dead state that makes the class look like it supports progress tracking. Remove this unused progress bookkeeping.

Right now the base action exposes a public Progress property. Start resets it to 0, ProgressCallBack stores whatever fraction a subclass passes in, and FinishCallBack sets it to 1 before marking the action complete and dispatching COMPLETE. As far as I can tell nothing consumes Progress, so it is dead state. I plan to delete the property and the three assignments. I still need to search the project to confirm no other code reads Progress, because removing a public member breaks any caller that does.

I am keeping ProgressCallBack as an empty protected method, with a comment saying progress is not stored because nothing reads it. That means any subclass still calling it keeps compiling. The sequence action's per-step call, (float)_index / _actions.Count, can go, since it only computed a value that is now thrown away. Start and FinishCallBack keep their IsRunning, IsComplete, Stop and dispatch behaviour. A test should check that a started action, when it finishes, reports IsComplete, is no longer running, and fires COMPLETE exactly once.